Several public methods on LocketCryptor have misspelled names: DecrytpUsrPrivateKey, AESDecrypVDiskRefToken, GetRandow32Hex and GetRandow64Hex. The typos make them hard to find and easy to mistype. Rename them to the correct spellings and update every caller, including the tests, with no change in behavior.

LocketCryptor currently exposes DecrytpUsrPrivateKey alongside a correctly spelled EncryptUserPrivateKey, so callers mix two naming styles. This site is an example: the private key is re-wrapped with the password and then immediately unwrapped again through the misspelled method. The same pair of calls appears in the login flow, the password reset view and the account info device/passcode switching. AESDecrypVDiskRefToken and the GetRandow helpers have the same kind of problem, and their callers are in the server cloud code. This is a pure rename. The signatures and method bodies stay as they are, and GetRandom64Hex still concatenates two 32-hex calls.

I'm renaming outright rather than adding correctly named wrappers beside the old ones. The methods are internal to the application, and keeping both names would keep the confusion alive. Because the old names will no longer exist, the compiler will catch any caller I miss. I should still search the whole project for the old names, including tests. The existing round-trip tests, such as PrivateKeyRewrapNeedsTheSameSecret, should keep passing unchanged apart from the new name.